The comments in LogOutgoingPacket describe the packet delimiters wrongly. They say packets sit between hard-coded '{' and '}', and they carry stray step numbers and a "Betik:" prefix. The comments should describe how the code actually parses packets, so readers are not misled about the frame format.

LogOutgoingPacket scans rawPacket twice. The first pass looks for packets bounded by DataProcessor.OpPStart and DataProcessor.OpPEnd. The second pass splits on '|' with RemoveEmptyEntries and checks each part. The header comment says "Frames / {...}" and the inline comment says packets lie between '{' and '}'. The code never hard-codes braces; it reads the bounds from DataProcessor. Even if those bounds happen to be braces today, the comment should point to the real source. The "1)" and "2)" numbering and the "Betik:" prefix add nothing. Other files are getting the same kind of cleanup, such as dropping "YENİ:" and "new event" markers.

I will reword the header to say "frames and '|' parts". I will name OpPStart…OpPEnd in the first-pass comment and drop the numbering. The note about IsLogging stays as it is. Behaviour must not change. The edit should touch only comments, so the build and any existing logging tests should be unaffected.